The settings tests do not check what a brand-new user sees. Nothing confirms that, with no user configuration file, the main form starts from the shipped defaults: a white background, the expected first host name entry and 80 columns. The export, reset and import test checks only the session name, not that the colour is cleared and then brought back. The temporary test home is deleted only at process exit, so it can be left behind when the runner unloads the domain without exiting.

The settings test class already covers survival across a restart and the export, reset and import round trip, but the round trip only for the session name. I want a first-start case. I open and close a main form so a user config exists, delete the file at UserConfig(), and call Settings.Default.Reload() on the UI thread so the cached values are dropped. Without the reload the next NewMainForm would probably still read the values held in memory, and the test would not show anything. The fresh form should have Color.White as its background, "\\033[A" as HostNames[0] and 80 Columns. I compare colours with ToArgb(), because a colour loaded from settings may not be equal by value to the named Color.White even when it looks the same.

For the import test, the session name alone does not show that look-and-feel settings are exported. I set BackColor to Navy together with adding the session. After the reset the background must be White again. After the import it must be Navy again. Both checks compare ToArgb() values read through Ui.Run, since the form belongs to the UI thread.

The fixture sets XDG_DATA_HOME and XDG_CONFIG_HOME to a temporary home and removes it in a ProcessExit handler. Some runners unload the test AppDomain and keep the process running, so I attach the same delete handler to DomainUnload as well. I keep the IOException catch, because the second call may find the directory already gone or still in use. The other test classes are moving to Ui.NewMainForm, which probably now clears the closing flag that the runner's arguments set, so my new test can use the shared helper too.